The editor's Paragraph menu can set alignment and change the indent, but it gives no way to make paragraphs into a list or to take them out of one. A user who wants bullets has nowhere to turn them on. I want a "List" item on the Paragraph menu that toggles the selected paragraphs into or out of a list. It should show a check mark when the caret's paragraph is in a list, and it should be available whenever the other paragraph commands are. New lists should use the default list format and its indent.

The command host declares an ID enum that holds every menu command. The paragraph commands sit in the range from LeftJustify = 651 to IndentLess = 656. The menu builder lists the Paragraph entries as Left, Center, Right and Justify, then a separator, then Increase and Decrease Indent. Three switches cover each command: one runs it, one says whether it is enabled, and one says whether it is checked. Nothing touches a paragraph's list membership, even though paragraph formats carry ListOrId and ListLvl. So lists that arrive through loaded documents show up, but the user cannot create or remove one.

I'll give the command the next number, List = 657, and add it to the Paragraph menu behind its own separator. The label will be "L&ist", because L is already taken as a mnemonic by the Left item. For enabling, it joins the group that returns edit, the same as the other paragraph commands. For the check state, it looks at PfmtId[text[CurLine].pfmt].ListOrId > 0. That follows the pattern the alignment items already use, where only the caret's line decides.

For the action, I'll reuse ChangeParas, which already applies a delegate to the selected paragraphs for Indent. I won't write a separate loop. The toggle decides its direction from the caret's paragraph alone, which matches what the check mark shows. If that paragraph is in a list, every selected paragraph gets ListOrId and ListLvl cleared. If it is not, I make a fresh list in the default format and assign every selected paragraph to it at level 0. Another way would be to decide per paragraph, but that flips a mixed selection in both directions at once, and the menu check would no longer say what the command will do.

To create the list I call NewDefaultList, which stands in for the TerSetDefListFormat/TerAddBullet behaviour. If it returns a non-positive id, the command returns false and leaves the paragraphs alone. I take level 0 of ListOr[or] and copy its indent and FirstIndent onto each paragraph, so the bullet hangs properly. I do that only when lv.indent > 0, so a level with no indent doesn't flatten a paragraph's existing indent. Leaving the list does not restore the old indent. I accept that: the paragraph keeps the hanging indent it had, which is the same outcome as stripping a list from loaded text.

The `or` variable is captured by the lambda and is set before ChangeParas runs, so that is fine. One edge case is a new list started on each toggle-on. Turning on the same paragraphs repeatedly creates new list entries rather than rejoining an adjacent list. That is acceptable for now, but someone should check that NewDefaultList doesn't make unbounded entries a problem for the writer. Another is a level of 0 for every paragraph: a selection that already had mixed levels goes back to level 0 when it leaves the list and joins again.

A test should load a few plain paragraphs, select two, and run List. It should then check that both have the same ListOrId > 0, ListLvl 0, and the default level's indents, and that the checked state is true. Running List again should clear ListOrId on both and turn the check off. It is also worth confirming that the command is disabled when editing is not allowed, and that a mixed selection follows the caret's paragraph.